Deleting a group whose name I changed and then pressing Undo brings the group and its pictures back, but the tab does not keep the name I gave it. The restored group should come back exactly as it was before deletion, custom name included. Otherwise the user has to rename it again after every undo.

The album undo snapshot copies, through reflection, every per-album array slice at index n into Values. Separately, it keeps a GroupName taken from cAlbumMultiShow.m_AlbumGroupName(n). On restore, it puts the slices back and then, if GroupName is not Nothing, writes it straight into m_AlbumGroupName(n). That write has no bounds check. After a rename followed by a delete and undo, the tab does not show the new name. The likely cause is this second, independent path. It writes a name over whatever the reflected field restore has already put back, before the cover restore runs. Another possibility is that m_AlbumGroupName is not where the renamed title is really kept. I still need to confirm which of these applies.

The fix is to drop GroupName from AlbumSnapshot altogether, both the capture and the restore. The group name should then come back only through the same mechanism as the rest of the album state, so there is a single source of truth. I want to check that the rename path keeps its state somewhere that path covers. A test should add a picture, rename the group to "Kiso1", delete that group through the tab menu, and undo. It should then assert that the pictures are unchanged and that the first tab's text starts with "Kiso1".